The captcha formatter leaks GDI resources. Each time it draws a captcha, the Font objects it creates while searching for a size that fits are never released. The bitmap is never released either, whether it is saved to a file or the call throws because no filename was given. In a long-running process this exhausts GDI handles, so these objects should be released promptly.

Right now `font` is reassigned on every pass of the do/while loop. The loop decrements `fontSize` and keeps going while the measured width exceeds `rect.Width`, so every earlier Font is abandoned without being disposed. After the loop, `font` is replaced once more with a Font five points larger, which orphans the last one. The bitmap `bmp` has the same problem: when `fn` is empty the RSBException is thrown and the bitmap is never disposed, and after `bmp.Save` nothing disposes it either. If Save itself throws, the bitmap also leaks.

My plan is to start `font` as null and dispose the previous Font before each new one is created inside the loop. I will also dispose it before the final enlarged font is made. I'll dispose `bmp` before throwing, and wrap Save in try/finally so the bitmap goes away even if the save fails. I choose explicit disposal over a `using` block because `font` is reassigned. The final enlarged font and other GDI objects used after this point, such as the StringFormat, probably need a look too. A test should run the formatter many times with and without a filename and check that it completes without errors.